The enum that records the outcome of laying out an element is named c_N3A. It is used throughout the layout code: the base ElementLayouter state, the container loop, the table, leaf and paragraph-flow layouters. That name says nothing about what the value means, so reading or reviewing the layout flow is harder than it needs to be. I want the type to carry a descriptive name that makes clear it is a layout state, applied consistently everywhere it appears. Layout behaviour and output must stay exactly the same.

Every layouter keeps its result in the protected field c_GE5 and exposes it through c_QB. Both are typed as c_N3A, with members A through E. In this container layouter, the loop keeps pulling child components while c_QB equals A. When no component is left it sets D if PageEndLaidOut holds. c_HF5 then switches on the child's state. A passes through, D goes to c_PF5, B goes to c_KF5 and marks the result "Splitted", C goes to c_RF5, and E goes to c_SF5. Other paths set C after c_LF5 saves a position, or E when no widget is current. The logic is sound. The problem is that c_N3A gives the reader no hint that these values describe a layout state.

I will rename the type to LayoutState and leave its members A–E alone. Renaming the members too would mean committing to a meaning for each one. That is worth doing later, but it needs careful study of every branch: B covers both overflow and a split whose rest is kept in c_HE5, and E is used for right-to-left lines and for forced breaks. A using alias would be smaller, but it leaves the unclear name as the real declaration, which misses the point.

A plain type rename changes no underlying values. So comparisons such as default(LayoutState) in TableLayouter keep their current meaning, whichever member sits at zero, and the switch statements keep their cases. The declaration itself has to be renamed wherever it lives. Every reference has to move with it: the ElementLayouter field and property, the c_MC5 check for state C with a non-null c_LC5, TableLayouter's rowSplitState and its state handling, LeafLayouter, ParagraphFlowLayouter, and this container layouter. Any reference I miss will fail to compile, which helps. Comments are not checked by the compiler, though. One comment in the paragraph layouter names c_N3A.B, and it should be updated so the old name does not linger. I also still need to search the remaining files for string or reflection uses of the old name, which the compiler would not catch.

Beyond the compile itself, the existing layout tests should pass unchanged. No new behavioural test is needed for a pure rename. The tests worth rerunning are the ones that exercise each state transition. That means page-end handling in the child loop, the "Splitted" marking on state B, table rows that split with or without break-across-pages, and right-to-left lines that end in E. Their output should be identical.